The brush control preview misbehaves across load cycles. On the first load it does not react to tool changes or to the refresh-brush-panel notification. Later loads stack up duplicate handlers instead. If the control is loaded again after being unloaded, it can crash because the preview bridge has already been released. Cancelling a stroke after unload can also crash.

The preview should be fully wired up the first time it loads, exactly once. It should come back cleanly when re-parented, and it should tolerate a cancel after teardown.

In the Loaded handler the `_loadedEvents` check is inverted. On the first load the flag is false, so only the else branch runs. That branch hooks `XamlRoot.Changed`, creates `_previewReloadDispatcher`, subscribes `BrushParametersUpdated` on the bridge and sets the flag. The `ToolChangedEvent` subscription and the `REFRESH_BRUSH_PANEL_AND_CONTROLS_NOTIFICATION` subscription are skipped. On every later load the flag is true, so those two are added each time, and each load adds another handler. The comment above the check describes this inverted behaviour.

The fix is to flip the condition to `!_loadedEvents` and do all of the setup in one block on the first load. Re-parenting then no longer multiplies subscriptions. The teardown path detaches handlers, calls `ReleaseDocumentSession` and sets `_brushControlPreviewBridge` to null. The flag is probably reset there too, which would bring the next load back into the setup block. That block subscribes to the bridge's event directly, so it would throw on a null bridge. I therefore call `InitializePreviewBridge()` when the bridge is null before subscribing. The cancel path at the end of the popup handling calls `CancelStroke` unguarded, so I change it to `?.`. That matches the teardown comment, which I update to name the calls that still dereference the bridge directly: `AddPoint`, `BeginStroke` and `EndStroke`. Those stroke calls and where `_loadedEvents` gets reset still need a look.

A test should show that after one load a tool change and the refresh notification each reach the control exactly once. It should show that an unload followed by a load recreates the bridge without throwing, and that handlers are not duplicated. Cancelling after unload should be a no-op.